The status string for the current scene finds the runner's position by looking up a child named after the character under "ススムくん". If that child isn't named that way, the position lookup fails. The status string should instead report the position of the actual runner object.

Right now the status builder finds "ススムくん" and reads the position with transform.Find(GameMasterScript.キャラ名). It then separately goes through ススムくんスクリpuト.ランナー to get RunnerScript's 今のアニメーション名. So the position and the animation name come from two different lookups. The name-based Find returns null whenever the runner object isn't a child with exactly that name, for example after it is renamed, spawned differently, or moved in the hierarchy. In that case .position throws, and the whole status string is lost.

The script already exposes the runner through its ランナー field, so I fetch that once into a local. I use it for both the position and RunnerScript, so the two values describe the same object. The null check on ススムくん stays as it is. ランナー itself is probably set when the component starts, but that still needs a look for very early calls. A test should check that the x/z values match the runner's transform even when its name differs from キャラ名.